When serializing or deserializing the PACGroups_v5_2 XML temp file fails partway, for example when the XML is malformed or a write error occurs, the file handle stays open. Later attempts to reopen or overwrite that temp file in the same session can then fail because it is still locked. The file should always be released, whether the operation succeeds or throws.

On export, the code opens a FileStream on the temp path (Path.GetTempPath() plus "PACGroups_v5_2.xml") with FileMode.Create. It serializes PACGroupSchema into the stream and then calls Close(). On import, it opens the XML file with FileMode.Open, deserializes into PACGroups_v5_2, and then closes the stream. In both places Close() runs only if Serialize or Deserialize returns normally. An exception, such as an InvalidOperationException from bad XML, skips the close and leaves the handle open until the finalizer happens to run. Because the export path reuses the same temp file, a later retry can hit a sharing violation.

I want to wrap each stream in a using block so disposal happens on every path. I prefer this to an explicit try/finally because it is the idiomatic form and is shorter. For the import, PACGroupSchema has to be declared before the block so it can still be used after it. The later code that saves XMLTempFilePath and builds the entry file stays as it is. A test should feed malformed XML to the import, catch the exception, and then confirm the file can be opened exclusively or deleted.